A state variable can only format its own current value as text. When units are asked for, it appends the raw unit enum name, so a gain reads "12 Gain_dB" instead of "12 dB". Editors and sliders also need to format other values and slider positions, read typed text such as "-6 dB" back into a number, and turn an out-of-range entry like "20 dB" into "12 dB" for a variable whose Max is 12. Please add this so unit text is readable and round-trips through the UI.

Today the formatting method has three paths. It returns Value as a string for string variables. It returns UnitValueToUnitString(UnitValue) when UnitStrings has entries. Otherwise it formats UnitValue with the given format, or the plain current-culture form, and appends " " + units whenever displayUnits is set and units is not NoUnits. That last step writes the enum's name, such as Gain_dB or Frequency_Hz, not a symbol a user recognises. Every path works only on the variable's own Value or UnitValue, so a caller can't render a slider position or a proposed value. Nothing goes the other way from text to a number, and nothing clamps to Min and Max.

I'll move the numeric and enumerated part into a method that takes an explicit unit value, and have the existing method delegate to it with UnitValue. The string-variable early return stays where it is. That one core then serves several thin wrappers. One formats a raw value through ValueToUnitValue. One formats a position through the existing UnitPosToUnitVal. One validates text and one normalises it. I prefer this to copying the format-and-suffix logic into each caller, because the enumerated check and the symbol rule stay in one place. I'll also add a settable format property so a variable can carry its own number format, with null meaning the plain form.

For the suffix, a small private mapping gives "Hz" for Hertz and Frequency_Hz, "dB" for Gain and Gain_dB, and an empty string for everything else. The suffix is appended only when displayUnits is set and the symbol is non-empty. This changes behaviour for the other unit kinds: they used to show their enum name and will now show a bare number. I think that is better than leaking identifiers. Callers that relied on the old suffix still need a look.

Parsing trims the text, treating null as empty, and first looks for an exact match in UnitStrings. If it finds one, it returns the matching UnitValues entry, or Min's unit value plus the index when UnitValues is missing or too short. Otherwise it strips a trailing symbol, case-insensitively, and parses with NumberStyles.Float in the current culture. If the text still isn't a number, I fall back to the current UnitValue. That way a bad entry reverts instead of throwing or jumping to zero. Validation clamps the parsed value between Min and Max, but only when both are set, then formats it with units shown. A value-typed variant pushes the parsed number through UnitValueToValue and back, so it reflects the data type's rounding. Its name marks it as deprecated, which is unclear to me, but it sits alongside the rest.

Edge cases to keep in mind: the enumerated match is exact after trimming, so a symbol suffix won't match an entry. The symbol strip happens before number parsing, so "20dB" without a space also works. Formatting in the current culture means tests should use integers and negative numbers that read the same in the usual cultures.

A test should pin three things on an Int variable with Min -100, Max 12 and Gain_dB units. "20 dB" validates to "12 dB", which covers clamping and the symbol suffix. "-6 dB" parses to -6.0, which covers symbol stripping and negative parsing. Position 0.0, with units hidden, formats as "-100". That case probably relies on UnitPosToUnitVal mapping the bottom of the range to Min, and it checks that no suffix appears when displayUnits is false.